Opening an attached document fails when its original file name contains special characters: the download into the temp folder or the launch of the associated program breaks on such names. The temp copy should get a name that works, while the document's original name stays unchanged for later use, such as when the user is offered a save to disk.

Right now, inside the branch that sets TimeStamp, the code overwrites NombreOriginal with the stamped name. GestionArchivos.Download and Process.Start(temp + NombreOriginal) then both use that name exactly as it came from the stored record. Any characters the file system or the shell chokes on go straight into the temp path. Because NombreOriginal itself gets rewritten, the user-facing name also carries the timestamp from then on, and that probably affects the fallback save path when no program can open the file. That still needs a look.

I'll stop mutating NombreOriginal and build a separate local name for the temp copy: the name with the timestamp added, passed through Utilidades.QuitarCaracteresEspeciales. That one name has to go to the first download, the "SERV_" retry when Prefijo is "SER_", and Process.Start, or the open won't find what was downloaded. Building it outside the branch means the cleaning applies on both paths. When the branch isn't taken, TimeStamp keeps whatever value it already has, so I need to check that AnadirTimestamARutaDeArchivo copes with that, for example an empty stamp. A test should cover a name with special characters and check that the downloaded and opened paths match and that NombreOriginal stays unchanged.